The app opens directly onto the client list, and the login page is never displayed: OpenPage does nothing, and the Войти button does nothing. Users should see the login page at startup and get in only with a matching login, password and code. Otherwise they should see an error message.

Right now the MainWindow constructor fills DgUser from the Client table and stops there. OpenPage has an empty branch for pages.login and is never called, so MainFrame never shows anything. The login page keeps the window it is handed but never uses it, and its Button_Click is empty. I'll call OpenPage(pages.login) at the end of the constructor and have that branch navigate MainFrame to a new login page, passing this. The click handler can then query the User table through mainWindow.Select. If any row comes back, it collapses MainFrame so the window underneath shows. If not, it shows "Неверный логин, пароль или код".

Select takes only a raw SQL string, so the obvious shortcut is to splice the typed text into the query. Quotes in the input would break that. Instead I'll give Select a params SqlParameter[] argument and add the parameters to the command. The existing single-argument call still compiles unchanged. The login page will need a using for System.Data.SqlClient. Select still opens a new connection on every call. That stays as it is.

A test should cover three things: correct credentials hide the frame, wrong ones keep it visible and show the message, and a login containing a quote is treated as plain text.